The command-running helper's constructor now takes a second string alongside the executable path, so the MongoDB code that launches mongosh and mongodump no longer builds. All three places that start a Mongo tool need to compile against the new constructor and behave exactly as before: replica-set setup, the backup that runs mongodump, and the check that the database responds to a ping. Backups and health checks must not change as a side effect of an unrelated change to the helper.

Today this file builds a `CmdHelper` from the executable path alone in three places. Two point at mongosh.exe under Program Files: one for replica-set setup, which creates the admin user before UpdateConfig turns on authorization, and one in the liveness check, which treats the database as responding only if `db.runCommand({ ping: 1 }).ok` prints exactly "1". The third points at mongodump.exe. It sits in the install folder when `dbVersion < 4.4`, and otherwise under Tools\100\bin, three levels above MongoBinDir. The constructor now expects a second string, so these calls have to change.

I pass `string.Empty` as the second argument at all three sites. The new unit test builds `new CmdHelper("sh", string.Empty)` and expects a plain run that returns stdout, falls back to stderr, and reports the exit code. So an empty value is probably the neutral setting that keeps the old behavior. I could add an overload that takes only the path. I'd rather keep a single explicit constructor, so each caller visibly states what it passes and nothing quietly picks a default. I leave the mongodump path logic, the version branch and the ping comparison alone. Only the construction of the helper changes.

Other callers of `CmdHelper` elsewhere in the project probably need the same update, and I still need to check them. A test should pin down the helper's contract that these Mongo calls rely on. It should return stdout when stdout has output and stderr when it doesn't, and `ExitCode()` should report the process's code, for example 3 and then 0. For this file, `CheckMongoConnection` against a port with nothing listening should still throw "Invalid MongoDB parameters".